When two users prepare printouts at about the same time, one user's PDF can come out with the other user's data and report options. An example is the seniority (Antiguedad) report. The report data and its parameters are held in one place shared by every request. Each user's printout must reflect only what that user saved, whatever other users save in between.

Right now ListObject and Parametros in this controller are static properties backed by the static fields _listObject and _parametros. Whatever a save action writes, the next printout reads, no matter whose request it is. The report-building code in the other controller reads _parametros directly when it builds rptRelacionNomina, rptAntiguedadEmpleados, rptRelacionConcepto, rptFormatoDeVacaciones and rptReporteDeVacaciones. So if a second user saves between another user's save and print, the first user gets the wrong data and wrong Seleccion/ExtraParams. I could make the properties instance members, but callers reach them statically. Keeping the static signatures and storing the values in HttpContext.Current.Session under per-property keys is the smaller change. When there is no context or session, as probably happens outside a request, the properties fall back to the old static fields.

The report code has to switch from _parametros to Parametros, or it bypasses the session entirely. ListObject2 and any other static state probably still leak across users and need a look. The test should have a second session save an Antiguedad filter for one employee between the first user's save and print. It then checks that the first user's PDF still lists all five employees in the requested order.